In a weapon attack, the defender's advantage is overwritten with a value worked out from the attacker's modified advantage. Whatever the defender submits has no effect. The defender's own advantage should be the starting point for any weapon-based defence modification, so opposed tests reflect both combatants correctly.

Right now the attack action runs attackerWep.ModifyAttack on attackerAdvaknewtage. It then passes that same modified attacker advantage into attackerWep.ModifyDefence and assigns the result to defenderAdvantage. The comment above that line even says the submitted defender value is only read, but it is never actually used. So the defender's advantage ends up as a function of the attacker's, and whatever value the defender entered is thrown away. The fix is to feed defenderAdvantage itself into ModifyDefence, with the same defenderWep and the shared newDescription. I also drop the misleading comment.

I'm keeping the call on attackerWep rather than switching to defenderWep. The interface appears to let the attacking weapon adjust both sides, and changing which weapon is asked would be a separate question. I should probably check how ModifyDefence implementations use their first argument so they expect the defender's value. A test should set distinct attacker and defender advantages and confirm that the defender's result derives from its own input.